Converting float samples to 16-bit bytes breaks on full-scale input. A sample of exactly 1.0 wraps around to the most negative value, which produces an audible click or pop. Samples at or beyond full scale should saturate at the nearest 16-bit extreme instead of wrapping.

ToByteData multiplies each float by 32768, rounds it, and casts the result straight to short. Its comment admits this: anything outside [-1, 1) overflows the cast, so 1.0 becomes 32768 and wraps to -32768. Positive 1.0 is an ordinary full-scale value for float audio, so this is a real bug and not an exotic case. I am keeping the 32768 scale factor, because changing it would move every other sample value and break the existing round-trip expectations. What I need is to clamp the rounded double to short.MinValue and short.MaxValue before the cast. That also saturates larger overshoots in both directions, not just 1.0. I will rewrite the two comments so they describe clipping rather than wrapping.

In the test, I'll add 1f to the input array and expect 0xFF, 0x7F, that is 32767 little-endian, at the end. The existing expected bytes must stay unchanged: -1 still maps to 0x8000 and the tiny value still rounds to zero. The round-trip check only covers the first four samples, so it is unaffected.